Several service methods in the statistics service assign a DAO result or a freshly built DTO to a local variable and then return that variable on the next line. Return the value directly instead, so the methods read more cleanly. Behaviour must stay exactly the same.

Right now GetRegionAppServersStats stores the result of ApplicationServerDao.GetAllRegionsWithCount(date) in regionAppServerStatistics and returns it straight away. The OU info method builds a DtoOuInfo from ouPassport, puts it in result, and returns it after a blank line. Neither variable is read, changed or logged in between, so these are only redundant temporaries. The same pattern shows up in several other services, for the requested students DTO, the root property folder, and the test participants and marks DTOs, and I am cleaning those up in the same pass.

I will return the expression directly. The object initializers keep the same member assignments in the same order, so evaluation order and the object produced do not change. The comment about Boss stays where it is, above the initializer. I see no edge cases, because nothing could have touched the variable in between. No new tests are needed. The existing tests on these endpoints should still pass unchanged, and the code must still compile.